The Save button on the main toolbar does not do anything useful today: the user ticks EML files and still has no way to open the saving options or start saving. Clicking Save should open the save window for the ticked mails. If no mails are ticked, a short notice ("Select EML files to save.") should appear instead of an empty save window.

The main form already keeps a field for the save dialog and a separate field, f_objSummary, typed as SummaryDialog. It also has handlers such as f_objSaveDialog_OnStart, f_objSummary_OnCancel, f_objSaveDialog_FormClosing and f_objSummary_OnPrevious. What is missing is a click handler for btn_Save that creates the window and hooks those handlers up. The save window is now one form whose panel shows the saving options first and then the run's summary. Because of that, f_objSummary should also be a SaveDialog rather than a separate SummaryDialog. Without that change the summary code and the save code would point at two different kinds of window. I'd rather reuse the existing handlers than write new ones. Cancel goes to f_objSummary_OnCancel. Showing the options goes through f_objSummary_OnPrevious, which probably puts the saving control into the dialog's panel and shows it. I still need to check that it works against the newly created f_objSaveDialog.

The guard checks objSelectFiles.f_MigrateCount. When it is zero, Util.ShowAlert shows an information box and the handler returns before any dialog is created. The body sits in the form's usual try/catch, which logs through ExceptionLogger under "btn_Save_Click". The designer file also has to route btn_Save's Click event to this handler; I still need to check that wiring. A test should cover two cases. With no ticked files, Save shows only the alert and creates no dialog. With files ticked, the dialog opens with Start, Cancel and FormClosing hooked.